On an order object, the delivery address can be read but not assigned. The code that builds a voucher order copying a correction from the original order needs to give it a delivery address in the usual way. At present it has to set the raw key column by hand.

Today the Lieferadresse property on cylatroBestellung only has a getter. It loads a cylatroLieferadresse through fillFromDB(kLieferAdresse), or returns an empty one when the order has none. Code that copies columns from an original order onto a new voucher order can read the address object but cannot assign it back. The other new pieces are the columns the voucher order takes over, a Rechnungsadresse class and BrowsePK on ixdaZa. Of them, the Rechnungsadresse class lets callers work with an object rather than bare keys, so the delivery address should behave the same way.

I am adding a setter that stores only value.kLieferAdresse in kLieferAdresse. It does not copy any address fields, and I am updating the doc comment to say that. Creating a separate copied address would be a different operation, and nothing here asks for it. A null value will throw. An unsaved address will set the key to whatever its kLieferAdresse currently holds. A test should set the property from an order that has a delivery address and check that kLieferAdresse matches, and that reading the property back loads the same record.